Several test classes set up a CDR client (a Cliente with tipoCliente '07') by repeating the same raw INSERT, with hand-picked ids and names, and one class keeps a private helper of its own. Setting up a CDR should be one shared, short call available to every test, including CDRs for a country other than the default.

In the products tests, both RegistraProductoConStockCeroPorCDRActualizaYSoloBorranLosDocumentosNombrados and LaLineaBeautyPlusNoEntraAlStock insert the same Cliente row. It has idCliente '941', numeroDoc '70000941', usuario 'CDRPRODUCTOS', tipoCliente '07' and paisTienda '01'. The period test does the same for a Peru CDR and a Bolivia CDR ('02'). The serie and inversion tests have a private CDR(dni) that builds the row from the DNI alone, but it hardcodes '01'. I move that helper onto Sitio as a public static and add a country parameter that defaults to "01", so every caller can use it.

The shared helper uses the DNI as the idCliente and derives usuario and apodo from it. So the products tests end up with idCliente '70000941' instead of '941', and usuario 'CDR70000941' instead of 'CDRPRODUCTOS'. These tests seem to key on numeroDoc, so the change should not matter, but I still need to check that nothing reads idCliente or usuario. INSERT OR IGNORE stays, so calling the helper twice for the same DNI is harmless. After the switch, the existing tests should still pass, and the Bolivia case should still be stored with paisTienda '02'.